When a boss zombie is killed by fire (weapon id 116) instead of by a bullet, the death does not work as it should. The player's zombie-kill count is probably not credited, and handling the boss's body probably logs an error. A burned boss should die, turn into a dead body, count as a kill and log no error, the same as any other zombie kill.

The existing test spawns an ordinary zombie and kills it. It checks that hp drops to zero or below, that the tag becomes "dead_player", and that the local entry's zombie_kills reaches 1. That covers only an ordinary kill. A boss that dies from fire damage goes through a different path. The kill is probably not attributed to the player, and handling the body probably trips on something boss-specific and logs an error. I still need to read the damage and death handling in the character controller to find where weapon id 116 and is_boss branch off. I will fix the cause there rather than special-casing it in the kill counter, because other damage-over-time sources may reach the same code.

For the test, I extend the same scenario instead of writing a new one. I spawn zombie type 12 in front of the player and pick it out from the "enemy"-tagged objects by is_boss. I send it a Damage message with weapon 116 and a huge damage value, then step 10 frames. Then I assert that its tag becomes "dead_player", that zombie_kills is now greater than 1, and that Debug.lastError is null.